Two separate helpers share the name GenerationEntryGuard: one in the session core that keeps in-flight generations across undo and redo, and a private copy nested in ToolExecutor that reports a placeholder's phase and stamps start times. There should be one guard holding all of it, and generation status reporting must behave exactly as before.

Inside the ToolExecutor partial class, the nested private GenerationEntryGuard offers Describe, which returns null for plain media or an empty GenerationStatus, returns a "failed" State carrying the FailureReason, and otherwise uses PhaseFor. It also offers Touch, which sets CreatedAt on a GenerationInput that has none. Because the nested type shares its name with the core class, every GenerationEntryGuard reference in ToolExecutor binds to the nested copy, so the core Retain cannot be reached by the short name there. I want one class, so I'm moving State, Describe and Touch into the core GenerationEntryGuard and deleting the nested one.

PhaseFor belongs to the tool layer and maps statuses to tool-facing words such as "generating". The core should not depend on it, so Describe takes the mapping as a Func<string?, string> argument. The callers (resume, the job status lookup, AddHostedGenerationFields) then pass PhaseFor. The null and failure checks stay ahead of that call, so phaseFor never sees a failed or empty status. Any remaining Touch callers probably now resolve to the core class without edits, but I should check that they compile. A test should pin that a pending entry, a failed entry with its reason, and an entry that has landed are each described the same way as before.